A test in RENSAREN.Tests builds a UI panel, the combat screen's chat button logic, just to check that the chat channel handed to the mission is usable. Because of that, the test project depends on the chat button UI and its data-binding library. The test should check only the controller's contract, that a live, unfinished channel promise reaches the mission, with no dependency on the UI.

At the moment the test starts the mission through the controller. It asserts the player IDs and then asserts that `channel.HasFinished` is false. After that it builds a `CombatChatButtonPanelLogic` and calls `SetData` with an `ObservableBool`, an empty callback and the channel. The only reason for that call is to show that the panel no longer throws, since it used to throw when it got a null promise. That puts the `RENSAREN.Client.UserInterface.CombatChatButtonPanel` and `Dalvevio.Unity.NGUI.DataBinding` usings into a controller-level test, and ties the test to whatever `SetData` does inside. It also needs NGUI binding types to work outside Unity, which they probably don't reliably do.

The `HasFinished` assertion already covers the fact that matters: the channel is a real promise that is still pending and not null. So I'm removing the panel construction and both usings. I'm keeping the explanation as a comment beside the `HasFinished` assertion. If the panel's own handling of a pending promise needs coverage, that belongs in a test aimed at the panel. Nothing else in this file seems to use those namespaces, but I still need to confirm the file compiles without them.